The match-detail code in the Spielplan namespace is hard to read and easy to get wrong. Local names say little about what they hold. `SpielVal` and `SpielName` hold a player ID and a column name. `TischVorschlagVale` differs from `TischVorschlagVal` by one letter but means something else. `UpperBox` actually means "table already in use". `SrAenwesend` is misspelled and really means "stored umpire is in the list". There is also a counter that is never read, plus some roundabout literals. I want the names to say what they mean and the dead code gone, with behaviour left exactly as it is.

Nothing here is broken at runtime. The problem is that the code invites mistakes. In the block that fills `label_SplA` and `label_SplB`, `SpielName` holds the name of the column passed to `SpielerName.GetSpielerName`. Next to the class `SpielerName` and the existing `SpielID`, that reads like a match name. `SpielVal` holds a player's ID. It is used for the `ts_ID` lookup in `SpielerDT`, for the tag, and for the "already called or playing" query on `tbl_Spiele`. I plan to rename these two to `SpielerSpalte` and `SpielerID` so that each name says what the variable holds.

The table suggestion code is the worst case. `TischVorschlagVal` is the suggestion that gets written, and `TischVorschlagVale` is the preferred table, taken from the planned table or else the group's table. Both appear in the same condition, so one typo swaps them and the compiler still accepts it. I will call the preferred one `BevorzugterTisch`. `UpperBox` is set when `TischDone` already has a match on that table, so `TischBelegt` fits. `SrAenwesend` is set when a row in `SRDT` matches the stored umpire name, which is not the same as the umpire being present, so `SrInListe` is more accurate. I will do the renames as plain renames and keep the existing comparison style, including `== false`, so that the logic reads exactly as it does now.

Some small tidying goes along with the renames. `PaareKill` is incremented in the doubles loop that drops rows without `csa_refDoppelPartner`, but as far as I can tell it is never read. Before removing it I still need to confirm that nothing further down in that method uses it. `int.Parse("0")` becomes the literal `0`. `System.Type.GetType("System.String")` for the `Display` column becomes `typeof(string)`. That gives the same type and avoids a lookup by string.

I am not restructuring the duplicated `tbl_Spiele` queries or the two nearly identical class-table loops, even though they clearly call for a helper. Pulling that out would change the control flow in a way that is harder to check line by line. This task is only about names and dead code. One subtlety must survive the rename. In the "not called yet" branch for doubles, the code reassigns the ID variable to the A_2 (or B_2) partner. The existing comment warns that nothing afterwards may rely on it still holding A_1, so I will keep that comment and update it to the new name. `label_SplB.Tag` already reads B_1 straight from the row rather than from the variable, and I will leave it that way.

Before renaming, I have to make sure `SpielerID`, `SpielerSpalte`, `BevorzugterTisch`, `TischBelegt` and `SrInListe` do not clash with fields or other locals in the same methods. A clash with a field would compile but silently shadow it. `UpperBox` is declared in two separate loops, so both declarations need the rename. `TischVorschlagVale` appears in both the class-table loop and the later fallback loop, so both comparisons have to change together. No other file should need changes, since all of these are locals.

Testing should show that behaviour is unchanged. Open a singles match and a doubles match and compare the player labels and their tags, for example "12_15" when the class type is not "0". The `Spieler1_HasRun` and `Spieler2_HasRun` markers should appear when a partner is in a status 1 or 2 match. Compare the suggested table with and without a planned or group table, including the case where the preferred table is marked "[X]". The umpire combo should still list a stored name that is in none of the lists. Doubles registrations without a partner should still drop out of the list.